When a URL has fewer parts than expected, parsing the transmitter name and the A time markers crashes with an out-of-range exception. The missing value should fall back to an empty string instead, so short URLs are handled without an error.

Right now TxName, TimeMarkerAStart and TimeMarkerAEnd are read from TmpParams at indexes 2, 3 and 4. Each read is guarded by a length check, but each check is one below what its index needs: Length > 1 guards index 2, > 2 guards 3, and > 3 guards 4. So an array with exactly two, three or four elements passes the check and then indexes one past the end. The fallback to "" is meant for exactly that case, but it never runs. The existing comment already says the checks are off by one.

The fix is to make each threshold match its index: > 2, > 3 and > 4. That is the smallest change, and it keeps the null handling and the empty-string fallback as they are. I am not restructuring this into a helper, because only these three comparisons are wrong. I will also replace the comment, since after the fix it would describe a bug that no longer exists. Tests should cover TmpParams with lengths 2, 3, 4 and 5, plus null. For each, the missing fields should be "" and the present fields should take the value at the right index.